Once earlier rows have been cleared from the string table, re-laying out the last line or recalculating the table's total height places rows at the wrong vertical positions, because the cleared rows' height is not accounted for. Also, after snapping to the end of a column, the newest line is not reliably the one highlighted. Rows should stay correctly positioned after clearing, and the newest line should be the selected one.

When the last line's height changes, the code rewinds m_fullheight to line_zero_column.m_start_pos and lays the line out again with SetHeightRecursive. The full-height recalculation loop does the same, passing the running fullheight as the start position. Neither call adds m_clearedheight, so once rows have been cleared, the start positions handed to SetHeightRecursive are smaller than the positions the rest of the table uses. I'll pass m_fullheight + m_clearedheight (or fullheight + m_clearedheight) as the start position and keep accumulating only the returned height into the full height, so the full height itself keeps excluding the cleared part. Other SetHeightRecursive call sites still need a look for the same mismatch.

SnapToEnd currently asks ScrollToPosition to select VScroll.Maximum. That is the bottom edge, which probably lies just past the last row, so the newest line may not be hit. I'll set m_selected_index to VScroll.Maximum - 1 and m_selected_column directly, then scroll with selection turned off. A test should clear some rows, add lines, and check that the start positions are continuous and that the last line is the one selected after SnapToEnd.